The harness code that builds placeholder assets is repetitive and inconsistent. The audio clip, the per-field placeholders and the array helper each create assets differently. The array helper demands a parameterless-constructor constraint that nothing else needs, and it names a one-element array's entry exactly like a plain field, so you can't tell them apart. The float parsing in the command handler repeats the same long invariant-culture call three times. I want one path for creating placeholders, and array entries that always carry their index in the name. Command parsing and the naming of the audio clip and scalar field placeholders should behave as they do now.

Right now the command handler parses its numeric arguments by calling float.TryParse with NumberStyles.Float and InvariantCulture inline, once for the single-argument case and twice for the two-argument case. Behaviour is fine, but the line is long and easy to get subtly wrong if one copy changes. I'll pull that into a small private helper that takes the word and returns the parsed float through an out parameter. The `one` and `two` conditions keep their length checks and short-circuit order, so "click a b" still needs both numbers to parse.

Placeholder creation is the bigger issue. `Placeholder` currently receives an already-constructed object and only names and configures it. The script setup loop builds that object with Activator.CreateInstance on the field type. `Assets<T>` builds it with `new T()`, which forces the `new()` constraint. The audio source reaches its clip through `Assets<AudioClip>(..., 1)[0]`, which only works because of the special case that drops the index when count is 1. I'd rather `Placeholder` take a System.Type and do the Activator.CreateInstance itself. Then the field loop, `Assets<T>` and the audio clip all go through one constructor path, and `Assets<T>` can drop the `new()` constraint.

Once the audio clip calls `Placeholder` directly with the name `typeof(T).Name + "_sound"`, nothing depends on the count-of-one special case any more. So `Assets` can always append "[i]", and a one-element array gets "field[0]" rather than colliding with a scalar field's name. The clip keeps its name, and so do the scalar field placeholders, which still use `field.Name`. Activator.CreateInstance throws for types without a usable parameterless constructor. That is the same risk the field loop already carried, now just centralised. Any other callers of `Assets` or `Placeholder` probably need a look to make sure they pass a type rather than an instance.

A test should check several things. Parsing "click 1.5 2" gives 1.5 and 2 regardless of the current culture. A malformed second number rejects the two-argument form. The audio clip on a scripted object is named "<Type>_sound". Scalar Object-typed fields get placeholders named after the field. A one-element asset array produces a single entry named "field[0]", and texture placeholders still get the texture-specific setup that `Placeholder` applies.